The scripted dialog tests are hard to read and lean on internals. Every step lambda repeats the helper class name before each select, press or control lookup, which buries the interesting part: which control is touched and with what value. The step queue stores a type name and an action as a key/value pair, although neither is a key. A few assertions check implementation details rather than visible behaviour, such as a private-looking field on the color dialog and the exact file the user-level save writes to. I want the tests shorter and focused on observable results, with the same test coverage of the dialogs.

Right now the Script class keeps its pending steps in a Queue of KeyValuePair<string, Action<Form>>. Tick peeks at the top open form, compares its type name with the front step's Key, dequeues the Value and posts it with BeginInvoke. The pairing is positional, not a lookup, so Key and Value misdescribe it. A Tuple with Item1 and Item2 says "the name, then the action" without implying a mapping, and Tuple.Create lets On infer the types instead of spelling out the generic arguments twice. The queue's FIFO order and the matching on visibility and type name stay as they are.

The bigger readability cost is in the tests. Each step lambda calls Script.Select, Script.Press and Script.C<T>, often two or three times on one line. A using static directive for SView5.Tests.Script at the top of the file lets those be written as Select, Press and C<T>. Script is a nested-looking helper in the same namespace, and static imports of a class in the same file are legal, so the only risk is name collisions. Select and Press do not clash with anything obvious inside the test class, but I should confirm the test class does not define its own Select or Press, and that no LINQ Select extension call is left unqualified where overload resolution could pick the wrong one.

In the color dialog test, the label texts are gathered by filling an array with control names and then overwriting each entry in a loop. Array.ConvertAll over the name array, mapping each name through C<Label>(f, n).Text, does the same thing in one expression and does not reuse a variable for two different meanings. The lambda parameter n could shadow an outer n. This test only declares t before the lambda and p in it, so it should compile, but I'll check that nothing named n is in scope there.

Some assertions are about internals rather than behaviour. The color test also checks d._I equals 5, but the clicked pixel's index already shows up through the label text "5 (0..255)", and the exit code is still asserted through _exit. So dropping the _I check loses no behavioural coverage. In the quality save test, I stop asserting that "Quality = 40" lands in the user directory's svo_jpeg.cp. That ties the test to the exact file name and location of the user-level save. The reported value after buttonSave is still checked through SV_GetCPValue, and the global file is still checked for "Quality = 30". With that assertion gone, the path returned by Env(h) is no longer used, so the call keeps its setup side effect and its result is simply discarded.

The JPEG size comparison passes a message built from both lengths. I'm dropping it to keep the assertion plain. Assert.True(len[1] > 2 * len[0]) still pins the same relationship, though a failure will no longer print the two sizes. That is a trade-off I accept for now. If the test turns flaky I'd bring the message back.

Nothing outside this test file should need to change. Select, Press and C must stay static members of Script for the static import to resolve. The tests themselves are the check. Each scripted dialog sequence (preferences, slider, list view, SVO list, SVP list, color) should still run to completion and produce the same assertions on status text, stored CP values and label contents. Any dialog step that never fires would show up as a hung or failed test, just as it does today.